When another manager's profile is opened and the squad tab is selected, the player table's column headers come up without titles. The tab should title its columns the way the squad screen does, so a reader can tell what each column holds.

The scene description for the ManagerInfoSquad sub-scene gives the root, the player table with its layout and drag clipper, the column tabs and the list behaviour. It gives the table nothing with which to name its columns, so the header labels have no text to show. The squad screen's own table takes its titles from a run of local strings. The simplest consistent fix is to attach MoPlayerTable to the same playerTable node and hand it the same 45 strings starting at 240200, the same way `LocalStrings` is used elsewhere. That beats hard-coding titles in this sub-scene, and it keeps the two tables in step. I also update the comment so it says the table carries 45 column titles, like the squad screen's.

For the test, I open Alder FC's profile from the standings and click tabButtonS_1. Then I wait until header label 09 appears, which means the first column tab's ten columns are built. I assert that the header labels, in order, read Pos, No., Name, Role, Level, Grade, Stamina, Condition, Status, Skill. That checks both the titles and which columns the first tab shows.